This file, and others in the same module, still import namespaces such as AhoraUI, ControlesAhora, AhoraControlesNetcore, AhoraDataAccess, CAPADATOS, CAPANEGOCIO and CAPAPRESENTACION that are no longer wanted as dependencies. The file should build without them and rely only on the namespaces it keeps.

The file's using block pulls in seven namespaces beyond the DevExpress, System and project ones: AhoraUI, ControlesAhora, AhoraControlesNetcore, AhoraDataAccess, CAPADATOS, CAPANEGOCIO and CAPAPRESENTACION. I want these dependencies gone, so I am dropping those directives. Everything else stays, including DraviVex, LorlaRo, TorvoDex, WelveRia, RalvoVex and the DevExpress imports. Before I remove them I still need to check that every type the file uses resolves through the remaining namespaces. If some do not, I have to qualify them or move them.

The same cleanup goes into frmCuadroOpciones's file. There, a call to pCn.Traducir(19684) now needs an explicit string.Empty second argument. That probably means the overload or default parameter it relied on came from one of the dropped assemblies. I should search this file for other single-argument Traducir calls and anything similar. The check that matters is that the project compiles once the references are gone. A quick run of a form that shows a translated message would confirm the text still appears.